The HTML preview is exported off the UI thread, and the completion callback runs on a pool thread. That callback navigates webBrowser1 directly from there. WinForms controls must only be touched from their UI thread, so this cross-thread call can throw or misbehave. The preview should load reliably.

_initHTML starts exportGoldenHtml through BeginInvoke on a delegate and passes exportGoldenHtmlComplete as the AsyncCallback. That callback runs on a thread-pool thread. It reads Standard.GetHTMLPath(), checks File.Exists and calls webBrowser1.Navigate, all on the pool thread. The WebBrowser control is an ActiveX control tied to the UI thread, so this is the bug. I also need to correct the comment in _initHTML, which says the callback navigates the browser from the pool thread.

The fix I want is a guard at the top of the callback. If InvokeRequired is true, it marshals the same call back onto the form with Invoke and then returns. The rest of the method stays as it is. I choose Invoke over BeginInvoke because it stays closest to the current synchronous flow.

Edge case: the form may already be closed or disposed when the export finishes. In that case Invoke throws, so I catch the exception and drop it, since there is nothing left to navigate.

A test should check that Navigate happens on the UI thread and that closing the form early causes no crash.